When a game starts, regimes begin with no remembered view of the map, and SF types marked to be given as an initial model to every regime produce no such models. On the very first turn, each regime should get its view of the map and its initial models, exactly once.

In ProcessingClass's turn handling, when the round advances, the code loops over regimes and grows per-regime arrays such as SProd and ExtraStat. Nothing there treats the first round specially, so each hex's LastReg entry for a regime stays unset, and SF types with ModelInitialForAll never produce a model per regime. I am hooking both into that same round-advance path, guarded by game.Data.Round = 1. The per-regime map view goes inside the regime loop. Model creation runs once after the loop, so every regime exists and has grown arrays before models are added.

The guard matters because EndTurn runs every turn. Models must not pile up on later rounds. The test starts a game with Round 0 and Turn 1 and marks SF type 0 as ModelInitialForAll. It ends the turn, which probably rolls into round 1. It then checks that regime 0's LastReg at hex (5,5) is 1, that SFTypeCounter is 2, and that SFTypeObj(2) has ModelRegime 1. After two more EndTurns, the counter must still be 2.